The car controller misbehaves in several ways. Engine audio never switches to its accelerate/decelerate sounds because the car never counts as "moving". After driving, the handbrake wheels keep braking. When the speed cap kicks in, the car's speed jumps to a value taken from the acceleration curve, so it can slow down abruptly. Its tracked velocity stays at a stale value when the controller is disabled or the game is paused. A car with no steering wheel assigned throws an error on start. Removing the face-camera component can also fail. All of these should behave sensibly.

The audio problem is the clearest one. In the update logic, when `audioSwitching` is false, `carState` is set to `Idle` when `movement == 0` and to `Cruising` otherwise. The comment there already admits that the `Moving` transitions need the state set somewhere else. The disable path only starts the decelerate clip when `carState == CarVelocityState.Moving`, and it probably never is. Setting `Moving` directly when there is movement is the simplest fix. I still need to check that nothing else depends on `Cruising` being set from this spot.

The braking problems come from torque that builds up. With no input, `AutoBreakForce` is added to every handbrake wheel's `brakeTorque` each physics step. The driving branch resets the regular wheels to zero but never touches `handbreakWheels`. So once the player accelerates again, the accumulated handbrake torque stays. I'll reset those wheels in the same place, with a null check like the other use of that array. I'm still not certain whether the no-input path adds the force again every step or holds it steady. I'll reword the comment, but I need to confirm its claim against the branch structure before trusting it.

The speed cap currently writes `transform.forward * maxForwardSpeed * accelerationCurve.Evaluate(...)`. Early in an acceleration the curve value can be well below the car's actual speed, so going over the cap can make the car lose speed suddenly. When `movinForward` is true (an unclear name, but it reads as "travelling forwards"), I'll set the speed to `Mathf.Min(velMagnitude, maxForwardSpeed)` along forward. That keeps the sideways-drift removal and never speeds the car up. The curve-based value stays for the other case. Clamping the magnitude this way is better than scaling the existing velocity vector, because the existing comment says dropping drift is intended.

The smaller fixes: zero the `velocity` field both in the paused branch, where the rigidbody velocity is already zeroed, and when the controller is disabled, so readers of that field don't see a stale speed. Guard `wheelSteer = Steer.localRotation` with a null check so cars without a `Steer` transform can start. The face lookup uses `??` on `Component`. That skips Unity's overloaded null check, so a "fake null" from `GetComponent` never falls through to the player figure's component. An explicit `== null` test fixes that.

Tests should check several behaviours. Pressing throttle from idle should put `carState` into `Moving`. After a stretch of coasting, the handbrake wheels' `brakeTorque` should be back to zero as soon as the player accelerates. Hitting the cap shortly after starting to accelerate should not drop the speed below `maxForwardSpeed` when the car was already faster. Pause and disable should leave `velocity` at zero. A prefab without `Steer` should initialise cleanly.